When audio playback fails to start, for example because `Init` or `Play` throws, the output device that was already opened is never released. The caller is told playback ended, but the device leaks. A failed start should free the device and still signal the end.

Right now `Play` assigns `output = new WasapiOut()` inside the try and calls `Init` and `Play`. If either of those throws, the catch calls `ended()` and returns. That path skips the `using (output)` block, so the `WasapiOut` instance is never disposed. The `PlaybackStopped` handler is also only attached inside the `using`. I make `output` nullable and initialise it to null. In the catch I call `output?.Dispose()`, which covers the case where the constructor itself threw and the case where a live instance failed later.

I also attach `PlaybackStopped` straight after construction, before `Init` and `Play`, so an error-driven stop raised during startup reaches `ended` as well. One edge case follows from that: a stop with an exception during startup could fire `ended` and then the catch calls it again. The rest of the method needs a look for whether callers tolerate repeated `ended` calls. A test should pin down two things when `Init` throws: the device is disposed, and `ended` runs.